The client-side data access classes, such as the webhook provider, identify the server operation for each web service call through the `JobWebService` identifiers. The project is moving those job identifiers under the shared `Enums` grouping as `Enums.Job`. Every call site in these provider classes needs to use the new location so the project builds and the job codes stay consistent in one place. The behaviour of each call must not change: the same operation, the same request parameters, and the same handling of null server responses.

The `WebHook` provider builds a `Provider.Request` in each method, adds named parameters such as "id", "webhook", "webhookId", "idList", "tableId", "eventType", "typeId" and "name", and passes it to `WebServiceProvider.Execute` along with a job identifier taken from `JobWebService`. The identifiers are WebHookDelete, WebHookSave, WebHookLoadAll, WebHookLoadById, WebHookLoadByTableIdListIDs, WebHookLoadAllHomogeneous and WebHookIsValidName. Most methods then check `Response.ServerReturnedNull` and return Nothing when it is set. The only thing that needs to change is where the job identifier is referenced from.

The job codes are being consolidated under `Enums.Job`. I am keeping every member name exactly as it is and changing only the qualifier, so the lookup is a pure rename. I am not adding a local alias or an Imports trick that would keep `JobWebService` compiling. That would leave two names for the same set of codes, which is what this consolidation is meant to remove. The same edit applies in the sibling providers: UserToken, IPAddress, UserInformation, WebHookEvent, UserMobile and SmsConfirmation. Some of their identifiers don't share the class name as a prefix, such as `DeleteOldMobileDevices` and the `IpAddress` casing, and they are carried over unchanged. Other providers probably also reference `JobWebService`, so I still need to search the whole project for remaining uses and check whether the old type is deleted or kept.

The main risk is that the underlying values differ between `Enums.Job` and `JobWebService`. If `Execute` sends the numeric value to the server, a renumbered member would quietly route a call to the wrong operation. I need to confirm that each member in `Enums.Job` keeps the same value, or that the server side is updated in step. I also need to confirm that the parameter type of `Execute` now accepts `Enums.Job`. Everything else in these methods stays as it is: parameter names, the `CInt(eventType)` conversion and the null-response branches.

For testing, the compiler already catches any member name I mistype. What it cannot catch is a changed value, so a test should pin down the integer (or serialized) value of each `Enums.Job` member used here against the value the server expects. A round trip through the webhook provider, doing Save, LoadById and Delete against a test service, should still behave as it did before.